The item picker no longer compiles against the reworked `ListItemViewModel` constructor. That constructor now takes an event aggregator in the slot where a view resolver used to go. Picker rows, both online and offline, should still be built with the picker's event aggregator and navigation service and no column definitions, so that they behave as before.

Right now the picker builds each `ListItemViewModel` in two places: `CreateOfflineListItemViewModel` and `CreateListItemViewModel`. Both calls pass only the item plus named `navigationService` and `eventAggregator` arguments, and rely on the other parameters being optional. The list page already calls the constructor positionally as item, columns, event aggregator, navigation service; it used to pass `_viewResolver` third. So the constructor's shape has probably changed, and the picker's named-argument calls probably no longer bind to it.

I'll switch both picker calls to the same positional order the list page uses: item, then columns, then `EventAggregator`, then `NavigationService`. The picker has no column definitions, so I pass null. I cast that null to `List<ColumnDTO>` so it cannot bind to a different overload, in case more than one exists; the actual overload set still needs a look.

The object initialisers that follow, which set `IsSelected`, `SelectedIcon`, `IsVisible` and so on, stay the same. A test should confirm that picker rows still select correctly and can navigate. It should also check that offline items keep their selected state.